The cached delegate behind `LoadAsyn` is stored in a static field with an unclear name, `dgx`, which says nothing about its purpose. It should have a descriptive name so readers of the async load path can tell what it holds, with behavior left unchanged.

`LoadAsyn` lazily builds a delegate that calls `Load()` and caches it in the private static field `dgx`. It then hands that delegate to `MultiTasks.UIThreadEventMgr.RunNonUITask`. The completion callback logs any exception through `GameDebug.LogException` and then invokes `act` if it is not null. The only problem is readability. The name `dgx` is opaque, and a reader has to trace the lambda to learn that it is the load action. I'll rename it to `loadAction` in its declaration, in the null check, in the assignment and in the call to `RunNonUITask`.

I'm keeping the caching as it is rather than inlining a fresh lambda at the call site. The doc comment promises that the delegate is made once and reused on later calls, and that should stay true. The field is private, so no other code should refer to it, but a quick search for `dgx` is cheap. Nothing at runtime changes, so existing tests of the async load and callback behavior should pass unchanged. No new test is needed beyond the build succeeding.